Navigation registrations are scattered and misplaced. The Common module registers Xamarin.Forms.NavigationPage even though that shell-level page belongs to the app itself. The key "NavigationPage" should be registered once, by the application, so navigation keeps working.

In the Common module's RegisterTypes, under the Navigation region, the first registration is Xamarin.Forms.NavigationPage under nameof(NavigationPage). The rest of that block is the module's own pages: TabbedMainPage, HomePage, ShopPage and so on, each with a view model and a PageNames key. NavigationPage is a framework wrapper that the app uses when it builds its navigation stack, not a Common page. The app class is gaining its own RegisterTypes override that registers NavigationPage under the same nameof key, and other modules are taking over their own page registrations. So the Common module should keep only its own pages.

I am dropping that one line and leaving the other registrations as they are. Leaving it in place would mean two registrations for the same key. That is probably harmless but confusing about who owns it. A test should resolve the "NavigationPage" key after startup. It should also check that the app's navigation, which probably uses a NavigationPage/TabbedMainPage path, still builds, since the app is now the only place that registers the key.